The font type names used by the three-liner widgets are a mix of styles. Some are size and style words in capitals, such as SMALL and BOLD_SMALL. Others are vague or tied to where they are used, such as DEFAULT, TINY, BOLD_TINY, THREELINER_HEADING and DETAIL_DATE. When reading a call to Widgets.GetFont, you cannot tell what size or weight you will get. The same look also ends up with several names. We want one small, consistently named set of font types that say only size and style, used everywhere, so screens stay predictable and are easier to maintain.

Right now this participant-style three-liner picks its fonts through Widgets.GetFont. It uses DEFAULT, or BOLD_TINY when BoldPersonName is set, for the person name. It uses TINY for personTitle and SMALL for the phone, email and company lines. In recreateContent, person and company first try the inherited DefaultTextFont, NormalBoldTextFont or SmallTextFont and fall back to GetFont only when those are null. The trouble is that GetFont's switch is written in terms of VerySmall/Small/Normal/Medium plus bold and italic variants. Names like DEFAULT, TINY and BOLD_TINY, and elsewhere THREELINER_TEXT and DETAIL_DATE, do not say which of those they mean. Any name that is not a case in the switch silently gets normalFont.

I am renaming the enum members to PascalCase size/style names and dropping the usage-based aliases, instead of keeping both sets side by side. Keeping both would preserve exactly the ambiguity I want gone. In this file DEFAULT becomes Normal, TINY becomes VerySmall, BOLD_TINY becomes BoldSmall and SMALL becomes Small. This happens both in recreateContent and in createContent, where person is first built. The null-coalescing fallbacks stay as they are. I still need to check what TINY and BOLD_TINY actually resolve to today, because if they were not handled cases they rendered as normal. The new mapping would then visibly change the title and bold-name sizes, so I should confirm that is intended. Every other caller, including the interests view, the project and date three-liners and the header, has to move in the same step or the build breaks.

A test should check that GetFont returns the right size, bold and italic flags for each new member. It should also check that the person widget gets BoldSmall only when BoldPersonName is true and the inherited font is null.